The project classes for the KNX/Modbus master gateways, including JalvirixProjectKnxMbm_RT and its KNX, BACnet and I4B siblings, still derive from JalvirixProject. They also still call the Modbus master helpers through JalvirixMb. The shared base class and the Modbus helper class are now IntesisProject and IntesisMb, so these files point at names that are being retired and drift apart from the rest of the project hierarchy. They should use the Intesis-named base and Modbus helpers. Behaviour, generated IDs and saved configurations must stay exactly the same.

Today JalvirixProjectKnxMbm_RT inherits from JalvirixProject. It reaches the Modbus master protocol helpers through fully qualified calls on Protocols.MB.JalvirixMb. Those calls are ConstructMBMExternalID when error objects get their KNX external IDs, and GetIndexFromString when read and write function names are turned into ModbusFunction values for a cell-editing copy of an MbmObject. They also include UpdateConversionIdxObjects while template filters and operations are merged, and ObjectIsBinary and ObjectIsBitField inside CheckThisValue. The KNX side still goes through Protocols.KNX.JalvirixKnx, and the conversion check through JalvirixConversion.

The need is a naming move. The common project base is now IntesisProject, and the Modbus helper class is IntesisMb. As long as this class and its siblings (JalvirixProjectKnxMbm, JalvirixProjectBacnetMbm, JalvirixProjectI4BMbm) keep the old names, they either fail to build once the old types go away or sit on a base that the rest of the code no longer uses. So I change the base type and retarget every Modbus helper call in this file to IntesisMb.

I keep the scope tight. Only the base class and the Modbus helper are renamed here. JalvirixKnx, JalvirixConversion and JalvirixI4B stay as they are, because they aren't part of this step. Widening the rename would mix unrelated churn into a mechanical edit. I also keep the fully qualified form Protocols.MB.IntesisMb in this file instead of adding a using, matching its existing style. The non-RT sibling uses the short form, and I leave that as is.

The risk is in behaviour that hangs off these helpers. ConstructMBMExternalID is called with -1 as the object index for error objects and with the enabled RTU node count. Whatever it produces is stored into the KNX object's ExternalID and written into downloaded configurations. So IntesisMb must expose the same method with identical semantics, and the same goes for GetIndexFromString's mapping from function names to indices. I should also confirm that IntesisProject declares the same virtual and abstract members this class overrides, such as CheckThisValue, with matching signatures. Otherwise the overrides stop compiling or quietly change. That part still needs a look in the base class.

In UpdateConversionIdxObjects the KNX and Modbus calls must stay paired, with the same index, conversion index and filter/operation flag. The class comment warns that the two lists have to be touched the same way or their pairs fall out of step. I keep every argument untouched and only change the receiver. Any remaining JalvirixMb or JalvirixProject references elsewhere in the project have to be updated in the same pass, including the other gateway projects and anything that casts to or type-checks against JalvirixProject. A search across the solution should turn up nothing left over.

For tests, the main thing to pin down is equivalence. Loading an existing KNX/Modbus RT project and regenerating its configuration should give the same external IDs for error objects, including the -1 index case. Merging a template with filters and operations, both already-contained and new, should leave the KNX and MBM conversion indices in step. CheckThisValue should still reject binary and bit-field edits in the same places. A check that the project instance is an IntesisProject would catch a missed base change.